On the Security Roles property page, removing a member from the Administrators role does not work under Mono. Before any removal, the lock-out check needs the current user's SID and group SIDs, but Mono's WindowsIdentity provides no SIDs. So the user cannot be matched against the role's members, and the removal misbehaves. Under Mono, an administrator should be able to remove any Administrators member except the one that grants their own admin rights. In that case they should get "You cannot remove your own administrative permissions." The property-page test should cover both outcomes.

Today the Administrators branch of the remove-member handler calls SUser.getCurrentUser(). It builds the member set as it would be after the removal. Then it refuses the removal if neither su.userSID nor any of su.groupSIDs is still in that set. Under Mono, WindowsIdentity carries no SIDs. The identity the check relies on is therefore empty or wrong, and the safeguard cannot tell which member the administrator holds rights through. The logic of the check is fine. Only its source of "who am I" is wrong.

The directory already knows who we are bound as. configSet.Connection.GetMyGroups() gives the token groups, and WhoAmI() names the bound account. I strip the two-character prefix from WhoAmI and resolve the name to a GUID through userGrabber. Then I read objectSid from the global catalog via DirectoryUtils, opening the catalog connection in a using block. That user SID goes into the same list as the group SIDs. The condition then collapses to a single check: refuse unless any of my SIDs remains among the members. I considered patching SUser itself, but it is probably used elsewhere on Windows paths. Asking the LDAP connection the snap-in is actually bound with also matches the credentials that will perform the write. The existing comment says the check looks only at direct members. Nested membership through a group that is not itself listed is still not handled, and I leave that as it is.

Edge cases matter here. The test environment's Administrators role holds Domain Admins and the provisioning sites' role. If the bound user is an admin through Domain Admins, removing it must be refused with the message. Adding a member and then removing it before Apply must be allowed and must leave nothing saved.

In PropertyPagesOpenApplyAndReadBack, the Security Roles step gets more actions. It selects Domain Admins in lstVwRoleMembers and clicks btnRemoveMember, then dismisses the error with OK. Next it adds alice through PickAlice, selects "Alice Smith" and removes her. Only then does it go on to add the Auditors role and apply. The step list gets wrapped in Script(...), probably to let the PickAlice step sit among the plain strings. The test asserts that the lock-out message appears in the output and that "apply refused" does not. It also reads the role back from configSet and asserts that Administrators still has exactly two MemberSids.